The debug circle command reads its Y coordinate under the misspelled key "potY". As a result, a client sending the proper "posY" field gets no usable Y position. The key should be "posY". The stun test should also check that the player's HUD actually shows the stun effect, not only that the monster is stunned.

In GameController, the Debug_CreateCircle handler parses posX correctly but reads Y with data.Get("potY"). The test in CommandTests sends "potY" as well, so the two typos cancel each other out and the test passes. Any sender that uses the sensible "posY" name is then broken. I'm renaming the key to "posY" in the handler rather than adding a fallback that accepts both names. A typo shouldn't become part of the protocol. The test command switches to "posY" to match. I should still grep for other senders that use "potY", because they would break silently.

For the stun test, checking monster.IsStun doesn't show that the user sees anything. After stepping 40 frames I'll assert that Hud(1).Find("Stun Effect") has its Image component enabled. That ties the stun state to its visible indicator. This probably depends on how the HUD is set up elsewhere, and the name "Stun Effect" must match the object in the hierarchy.